The ODBC test helper hardcodes the SQLite ODBC driver path under the x86_64 multiarch directory. On machines of any other architecture, such as arm64, the tests that create throwaway SQLite databases cannot connect. They should find the driver wherever it is installed.

Today OdbcDB.NewFile builds its connection string with Driver=/usr/lib/x86_64-linux-gnu/odbc/libsqlite3odbc.so. That only exists on amd64 Debian-style layouts, so on an aarch64 box the driver manager can't load it and every test that makes a database fails. The stubs/jetodbc/build.sh script already searches for the driver without assuming an architecture. I'll mirror that search rather than add another hardcoded path, or a switch on the runtime architecture that would need a new entry for every new triplet.

So I'll resolve the path once, in a static readonly field. It checks each subdirectory of /usr/lib plus /usr/lib itself, in the odbc/libsqlite3odbc.so position, and takes the first one that exists. That needs System.Linq. If nothing matches, First throws when the type initializes. That is loud, but it beats a baffling driver error later. Directory.GetDirectories also has no fixed order, which only matters if two triplets both carry the driver. I'd check that NewFile still opens a database and runs its create statements on both architectures.